When a run ends in game over, the floor-drop transition is left sitting in its drop state instead of settling. It should come to rest so the drop cannot play again, and Restart should put the floor back. Separately, the new-best bombs counter should zoom in from a slightly smaller scale.

When the drop sequence finishes, the transition manager moves to CloseFloor only if TigerManager.Instance.GameOver is false. During game over it leaves CurrentState at State.DropLevel. The comment relies on SetGameOver setting CloseFloor later and on m_Timer already being 0 to stop a replay. That is fragile: anything that touches the timer, or a path where SetGameOver does not run, can probably start the drop again. One likely case is an aid-kit video that rolls a bomb with no lives. I would rather not add more guards on the timer. An explicit else branch that sets State.Idle states the intent directly, since nothing is meant to be running. I still need to confirm that Restart really puts the floor back from Idle, and that SetGameOver does not depend on seeing DropLevel. The comment gets rewritten to match.

A test should play to no lives, take the path through the aid kit that rolls a bomb, and wait a few seconds. Then lives and bombs should be checked, and the drop must not replay. Apart from this, the NewBestBombs zoom starts its lerp at 1.3 instead of 1.4 and still ends at Vector3.one. The lives zoom keeps 1.4.